Recalculating hour-package balances and daily work summaries for past dates gives wrong results. The monthly hour-package record is built from the wall-clock month instead of the month being processed. The carry-over window for the previous month is computed incorrectly, and the quarter-end cap depends on today's month. Weeks that span a year boundary are not recognised as starting in the previous month. Separately, a day containing an absence with no reason attached crashes the fault check. Results must depend only on the date being processed, so reprocessing past periods gives consistent balances.

The hour-package block anchors several values on DateTime.Now instead of the processing date. "Last month" is derived from DateTime.Now.AddMonths(-1). The quarter-pass cap is applied when DateTime.Now.Month is 1, 5 or 9. The new HourPackageDto gets Month and Year from DateTime.Now. Running the job for today hides all of this, but reprocessing an earlier month mixes today's calendar into historical data. There is also a plain bug: lastDayLastMonth is computed from firstDay.AddMonths(1), which gives the end of the current month, not the previous one. The FirstOrDefault lookup therefore searches a window from the start of last month through the end of this month.

I will derive lastMonth from firstDay, compute lastDayLastMonth from firstDayLastMonth, and use date for the quarter check and for the record's Month and Year. I keep firstDay as the anchor for the previous-month window because the record's Date is already firstDay. Using date for Month and Year should agree with that, assuming firstDay is the first of date's month, which is worth confirming where firstDay is assigned. I choose these replacements over, for example, passing a separate "now" parameter, because the processing date is already available here.

In the weekly check, startDate.Month < date.Month misses the January case: a week starting in December has Month 12, which is greater than 1. The check only asks whether the week started in another month. A week is at most seven days, so a different month always means the previous one, and != is correct. Comparing year and month together would also work but adds nothing here.

The fault check dereferences x.Reason.IdReasons, which throws when an absence has no reason loaded. I add a null guard so those absences are not counted as faults.

Tests should cover: a week from late December into early January; reprocessing a past month so that the balance record carries that month's Month and Year and reads the correct prior-month record; the quarter cap firing only for January, May and September processing dates; and a day with a reason-less absence that updates without error.